An indexed sub-mesh created without an explicit primitive count gets its count from the number of vertices in its first position buffer, not from its indices. A mesh with four vertices and six triangle-list indices therefore draws the wrong number of primitives. The count for an indexed mesh should come from its index count.

Today, when the first position buffer is added and Primitives is still zero, AddBuffer sets Primitives from TopologyType.CalculatePrimitiveCount(data.Length). For an unindexed mesh that is correct, because the vertices are walked in order. An indexed mesh is walked through its indices, so the vertex count is the wrong input. Four shared corners with indices 0,1,2,2,1,3 should give two triangles. The vertex count gives one under a triangle list.

The fix is to feed CalculatePrimitiveCount the index count when an IndexBuffer exists, and fall back to data.Length otherwise. The count still uses the topology current at that moment, and only the first position buffer sets it. An explicit primitives argument stays untouched. I'll also update the constructor comment about where the zero-means-unknown count comes from. A test should build an indexed ComplexSubMesh with six indices and four positions and check that Primitives comes out as two.